WriteEeprom indexes its data array by chip address, whereas reading indexes from zero. So writing a range that doesn't start at zero needs an oversized, padded array, and data read from a range can't simply be written back to it. The fix: rawData[0] lands at startAddress, matching Read. Also, GetEepromSize should be callable without naming a location.

Today WriteEeprom loops i from startAddress while i < endAddress and calls WriteWord(i, rawData[i]). The array index is the chip offset. A caller writing from, say, address 0x40 must pad the array up to endAddress. Otherwise the write throws an index-out-of-range exception partway through, after some words have already been written. The comment even admits this is unlike Read. I'd rather make the two symmetric than document the quirk. So I index with i - startAddress, and a buffer of endAddress - startAddress words is enough. The alternative, a separate offset parameter, adds surface for no gain. This changes behaviour for existing callers passing nonzero startAddress with a full-size array. They will now write the wrong words, so callers of WriteEeprom probably need a look. The method still ignores WriteWord results and always returns true; I keep that and say so. Separately, GetEepromSize gets a default location of 0 so callers can omit it.

A test should write a short array with nonzero startAddress and check each chip word equals rawData[addr - startAddress]. It should also cover a read-then-write round trip on the same range. End stays exclusive, so startAddress == endAddress writes nothing.